Local variable names across the game scripts are unclear or inconsistent. Examples are leading underscores on locals, throwaway names like go2 or d1, and a parameter that shadows a Unity member. The names should say what each value holds so the code reads easily, and behaviour must not change.

In TestRotateLook.Update the look rotation is held in a local called _lookRotation. The project seems to keep the underscore prefix for fields, so on a local it misleads a reader. The method builds the rotation from the direction pointing from the mouse to the object, zeroes its x and y components, assigns it to the transform, and then translates along transform.up. I only want to rename the local to lookRotation. The three uses after the declaration change with it, and the computation and the comment about keeping only a twist about z stay exactly as they are. I am not fixing or rewriting the quaternion math here, because that would be a behaviour change mixed into a naming pass.

The same cleanup runs through the other scripts. There go and go2 become deadEffect, the TimeUtilities locals get meaningful names, tempCoints becomes shownGold, and the GetEnemyOnParent parameter stops shadowing gameObject. The only check needed is that the rename compiles and that the object still turns with the cursor and moves forward as before.